The XML documentation and comments in the graphics device wrapper contain wording errors. Texture "caps" are described as "capacities" in several places, when they are capabilities. The `nativeLibrary` field is documented as "the instance of native class", which is wrong: it holds a loaded library. These comments should read correctly so that IntelliSense and anyone reading the source are not misled.

The class wraps a native device through exported functions such as `Toybox_GraphicsDevice_GetTextureCaps`. Its docs say "capacities" or "capacity" in three spots: the `output` parameter of that import, the summary of the public `TextureCaps` property, and the inline comment before the call in the initialization path. "Caps" here is the usual shorthand for capabilities, not capacity, so every mention should say "texture capabilities". The `nativeLibrary` field's summary is also off. It looks copied from a field that holds the native instance. The field is a `NativeLibrary` whose `ModuleHandle` is passed to `Toybox_GraphicsDevice_Initialize`, so it holds a loaded library. The new wording, "the loaded Direct3D library", is based on what that handle feeds into. That is probably right, but I should confirm which DLL is loaded there before I commit to naming Direct3D.

This is a documentation-only edit. No signatures, marshalling attributes or logic change, so behaviour stays the same and no test is needed beyond checking that the build and doc generation still succeed. I leave the type and member names (`TextureCaps`, `ToyboxTextureCaps`) alone, because renaming them would break callers for no gain. I also want to search the rest of the project for other uses of "capacities" so the wording stays consistent.